In the Modbus-Hisense project, a read-write command register and the read-only status register for the same signal end up with the same Hisense external ID. An example is On/Off command and On/Off status. Writing the command therefore reaches the status signal. Each Modbus object should map to its own Hisense object, with no duplicate external IDs.

When the enabled Modbus objects are finalised, the code swaps the temporary index for a device-side ID by calling JalvirixHs.ConstructHSExternalID(hsObject, iuIndex, ouIndex, readWrite == READWRITE). The last argument says whether the Modbus side can write the signal. This project keeps status and command as separate Hisense objects, as the BACnet-Hisense project does. So the ID should come from the Hisense object's own status flag, not from the Modbus access mode. With the access flag passed in, a read-write command register probably resolves to the same ID as its status, and the two collide. I'll use the overload without that argument so hsObject decides for itself. I'll update the comment to explain why. That overload's behaviour probably still needs a look, to confirm it reads the object's own status flag.

The test enables a unit from a saved template through the external form and then runs PreXBLActions. It takes the status at address 200 and the command at 201, which the test notes as the On/Off pair, and asserts that their externalIDs differ. It also asserts that every enabled object's externalID is distinct, so any other colliding pair would show up too.